This user-service file still declares the namespace Ixtevo.Priritro.Components.BackstageComponent.BackstageServices and casts the context entity to PriritroTaskConfiguration. Every other backstage service lives under Ixtevo.Objectif. The file should sit in the same Objectif namespace and use the Objectif task configuration type. That way the partial class matches its siblings, the project builds, and project-group contexts are recognised again.

The file declares its classes in the Ixtevo.Priritro namespace. The other part of the partial UserService is declared under Ixtevo.Objectif.Components.BackstageComponent.BackstageServices. With the namespaces apart, the two halves probably don't merge into one class. In GetOrgProjectsOrCurrentProject, the contextEntity is cast with "as PriritroTaskConfiguration". If that type no longer exists this won't compile. If it still resolves to something unrelated, projectGroups stays null, the organization branch is skipped, and currentOrganization stays null. I'm changing the namespace to Ixtevo.Objectif and casting to ObjectifTaskConfiguration, not just adding a using to paper over the mismatch. A separate namespace would keep the partial class split.

The file also needs the ServiceComponent.ServerExtensions using. Once the namespace moves, ServerExtensions probably becomes ambiguous. Sibling files handle this with an alias, but a using here is enough for now; I should check whether it clashes. Other files in this set get reworked status enums and ModelServiceId constants, and those still need a look so the whole build is consistent. A test should call GetOrgProjectsOrCurrentProject with an ObjectifTaskConfiguration context. It should check that the organization's projects come back and that currentOrganization is set.